The 812 job test calls the mapping class directly, so it skips the real entry point. It also reads elements by local name only, so a mapping that writes elements in the wrong namespace still passes. The test should run the job the way the start does and fail if the output mixes namespaces. Each test class also carries its own copy of the data-file lookup, and that duplication should go.

Today Job812Tests.Messages creates a MappingMapTo812 and calls Run with the located 812.edi and a temp output file. It then collects the Message_812 elements by LocalName. Values also matches on LocalName, and its comment admits that the output mixes namespaces. The generated code still builds elements such as ST, BCD and F366 under the old kofax namespace URI. Because the test ignores namespaces, that mismatch never shows up. The same DataFile walk, which climbs from AppContext.BaseDirectory looking for data/name, is copied into the envelope and X12 document tests.

I'll move DataFile, the run and Values into one internal Jobs helper that all three test classes call. Jobs.Run goes through Program.Main with the mapping name, the data path and the output path. It asserts that Main returns 0, then asserts that every descendant shares the root's namespace, and only after that filters by message name. The generated mappings need their QNames switched to the galtarix URI so that check passes. Program.Main probably needs a look to confirm it takes those three arguments and dispatches "MapTo812". The temp file still has to be deleted in a finally block.